When one route is closed and another is opened in the same session, the results dialog and the splits leaderboard are reused from the first route. A local race that follows a plain route should show only its own splits and its own results. A plain route that follows a race should show no leaderboard at all. Today leftovers from the earlier route can show up. Closing a route, or quitting, should also take effect while the next route is still loading, as a host that switches routes expects.

Right now the Scene builds a single ResultsWrapperScript and a single SplitsWrapperScript under the UI and hands them to UIContainer. On close_route, UIContainer.Destroy calls each wrapper's Destroy and deactivates the results wrapper, and the same objects then serve the next route. Anything those Destroy methods don't reset stays behind: rows, canvas state, the race/plain mode. I could go through every field and reset it, but that breaks again whenever someone adds a field. It is more robust to treat both wrappers as per-route objects. The Scene keeps them as prefabs, UIContainer.Initialize instantiates them under its transform, and Destroy destroys their GameObjects. Scene.resultsWrapper and splitsWrapper become read-through properties to the UIContainer instances, so existing callers and tests keep their names.

There is one edge case. A route that fails to load never reaches Initialize, so the wrappers are null when it closes, and Destroy has to check for that. Because messages can now arrive during loading, the messaging Update also needs a look. It should let close_route and quit through while Initializing, since Destroy cancels the load, and drop the lines queued before them, because those belonged to the route being ended. Other messages still wait. Tests that close and open in one write, and the video test that never loads, have to follow this.

The test should ride a plain route to its finish and close it. Then it runs a race and checks that the board shows only the race's splits, and that the results rows are "1.R0 2.R2+ 3.R3+ 4.Ann+ 5.R100+". Finally it closes again, opens a plain route with splits, and checks that the board is empty. The earlier "Bob" re-ride check is no longer needed once this test covers reuse across routes.